In the country lookup's loadAll, the temporary collection is called "list", a name that says nothing about what it holds. The contact type and contact method loaders have the same vague name. The local should describe its contents so these loaders read clearly.

loadAll opens a CRS connection from DBCommands.newCRSConnection. It reads rows through an OleDbDataReader and builds an SdlCountry from column 0 as ID and column 1 as Name for each one. It collects them in a local List<SdlCountry> called list, then stores list.ToArray() in mCountries. The name list only repeats the type and tells a reader nothing. I will rename it to countries, the plural of what it holds, and leave every call and the control flow as they are.

This is purely a rename inside one method. It has no effect on the catch block, on closing the reader and connection, or on what goes into mCountries. The same rename applies to the sibling loaders, which become types for ContactType and methods for ContactMethod, so all of them follow one pattern. There is nothing new for a test to pin down beyond the loaders still compiling and filling their arrays as before.